In the running-start screen, the local that holds the stage's position within its chapter is called `iStageID`. That name wrongly suggests a table ID. It should be named to show it is a one-based stage number, matching clearer naming in the other UI classes, so readers don't confuse positions with IDs.

In the Show method, the code looks up the current chapter with `TableManager.ChapterTable.FindData(GameManager.IN_CHAPTER)`. It then calls `GameTBL.cTBL_Chapter.GetStageNum(CData, GameManager.IN_STAGE)`, adds one, and stores the result in `iStageID`. That value goes into the title as "{chapter name} .{n}". It is the one-based position of the stage inside the chapter, not the stage ID. `GameManager.IN_STAGE` is the actual ID, so the name is misleading, especially next to a real ID. I'm renaming it to `iStageNum`, which matches what `GetStageNum` returns and the "NextStageNum" naming in the results screen.

This is purely a rename inside one method. The title format, the +1 offset and the lookup stay exactly as they are, so the text shown should not change. I am not touching `CData` here, even though other classes are moving to `ChapterData`. I'm also not adding a null check on `CData`; that's a separate concern. No test is needed beyond checking that the displayed title string stays the same.